Under Mono, pressing Apply in Settings saves the update URL and internet-check URL as empty, which breaks update checks. The tests miss this because they do not start the program as a genuine first start with no saved settings. Tests should start that way, and Apply should keep both values.

Today `Start` calls `Saved.Reset()`, sets `Saved.Language` to `StartLanguage`, and calls `Saved.Save()`. Main therefore opens with a full set of saved defaults on disk, which is not what a new user has. That setup probably hides the Mono fault. When `SettingsModule` saves, settings that no form ever assigns, `UpdateURL` and `InternetCheckURL`, seem to be written empty instead of with their values. To get a true first start, I will delete the runner's store under local application data in the `.NET Foundation` folder, matching only `xunit.console.exe_*` folders. I check first that the folder exists. I will still set `Saved.Language` in memory, but I will not save it, so nothing is on disk when Main opens.

On the program side, `SettingsModule` will assign both URLs to themselves before `My.Settings.Save()`, so that Mono stores their real values. The test should press Apply and answer OK, then call `Saved.Reload()` and check that both URLs still hold their default values.